Several things go wrong when a player leaves a screen halfway through something. If you leave the game while an undo is still running, Undo stops working in the next game. If you leave while a replay is auto-playing, Auto stops working when you come back. In puzzle mode, pressing Next while the engine is still thinking lets its stale answer land on the new level as an illegal move.

There are also two smaller bugs. A draw is recorded as a loss. An HTTP request that gets an error status is only reported when it times out, not as a failure right away.

All of these should behave correctly, and the offline tests should cover each one.

The undo problem comes from `UndoLock` in `UI`. `WaitForUndo` sets it and keeps it set across both steps and their 0.5 s waits. The field is static, though. If the scene is left during that window, the coroutine dies with its object and never clears the flag. The next `UI` inherits a lock that is still set, so Undo does nothing. Making the lock an instance field means it is rebuilt with each `UI`, and it still blocks overlapping taps within one game. I prefer that to resetting the static flag on load, which would depend on every entry path remembering to do it.

The replay Auto bug looks like the same kind of problem. It is probably some flag in `DaPu` that outlives the scene. I still need to look at that code and fix it the same way.

For puzzle Next, the challenge path calls `Position.New` directly. I'm switching it to `UI.New`, which is probably the wrapper that also stops or discards a running search. Then an answer that arrives after the level changes is dropped instead of being played on the new position.

The draw fix is a new branch in `ScoreSystem.AddScore`. When `winPlayer == 2`, it bumps a `draw` key. Until now that value fell through to the loss branch.

In `ClientAsyncHttp`, only `WebException`s were caught in the response callback. Connect failure was flagged only when there was no response. So a 500 came back as a `WebException` with a response attached, and it was left to the timeout. Any other exception type was not caught there at all.

I'll catch every exception and flag connect failure unless it is the `RequestCanceled` abort of a timeout, which has already been reported. Any attached error response gets closed. The non-OK success branch in `OnResponseReceived` also gets a `response.Close()` so connections aren't leaked. Its comments need to say it still only logs.

While in `UI`, there are some nearby fixes:
- The level input uses `int.TryParse` and returns on bad text instead of throwing.
- The share screenshot waits for end of frame instead of 0.1 s, since capture reads the current render target.
- The texture is destroyed after encoding.

The tests should pin each fix down.

`PlayAgainstEngine` should leave mid-undo:
- Mirror back, call Undo, then immediately load chess.
- Play h2e2, take the reply, Undo again, and wait 1.2 s.
- Assert `nMoveNum` is 1, which proves the lock did not carry over.

`OnePhone` should call `AddScore 2` after the mate and assert the tuple:
- `draw` becomes 1.
- `win` stays 1.
- `loss` reads 1 rather than being bumped by the draw.

`PuzzleLevels` should check a stale engine answer:
- Allow level 3 through `maxLevel0`, play c6c8 so the engine starts thinking, then press Next.
- Nothing printed over the following second may contain "Illegal move".
- The position must be level 3's FEN at move 1.

`ReplaySavedGame` should check Auto after leaving mid-play:
- Step back twice, start Auto, leave, reload the game, and start Auto again.
- After 1.5 s it must have advanced to move 3.

The HTTP test's listener should answer `/error` with status 500 and a body. A request to it must fire `OnConnectFailed` within the same 5 s as the timeout and refused cases. It must not fire the timeout handler, since `failed` still has to be false at the end.